When a grid area is split by separators, the strip between the last two separators goes missing unless the last separator sits exactly on the max edge. Also, reading a saved area back does not fully restore its orientation. Every strip should be present after splitting, and a reload should match a fresh setup.

In the separator loop, when i reaches the last index and that separator does not lie on the max edge (Y for vertical, X otherwise), the code sets addLastBox and then breaks. That break skips the rest of the iteration, which is where the strip ending at this separator is added. So the strip between the last two separators is lost, and only the trailing strip to the max edge gets added after the loop. The existing comment even admits this. The fix is to keep the addLastBox flag but drop the break, so the last iteration still adds its strip and the after-loop code still closes off the edge. I also reword the comment. I need to check the remaining loop body for anything that assumes a following separator at the last index. Edge cases worth testing: a single separator, a last separator exactly on the max edge (no extra box), and both orientations. A test should count the strips and check their bounds.

For the archive read, assigning IsVertical directly probably skips setup that the orientation setter method does. I'll call SetIsVertical instead so that a deserialized area ends up in the same state as one set up in code. Whatever SetIsVertical does beyond setting the flag still needs a look, to make sure it is safe to call before the separators are read. A round-trip write/read test should then compare the orientation and the computed strips.